The XML serialization methods across the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently: xmlw, w, xmlWriter, stream for a writer, buffer or memoryStream for the stream, and xmlns, ns1, xns or sNameSpaces for the namespace set. Reading or comparing them is needlessly confusing. I want consistent naming with no change in behaviour.

In this method, an XmlSerializer writes the object into a MemoryStream through an XmlWriter. The XmlWriterSettings has OmitXmlDeclaration set to !includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace. Afterwards the stream is rewound and read back. The writer is held in xmlw and the namespace set in xmlns. The name xmlns is awkward because it reads like the XML attribute. The sibling methods use other names again, so the only fix is to choose one vocabulary and apply it everywhere. Here that means writer and ns. Elsewhere it means stream for the MemoryStream and settings for the XmlWriterSettings.

This is purely a rename. Serializer calls, settings and the Seek-then-ReadToEnd order stay exactly as they are. The existing comments still hold under the new names, so they can stay. I have to make sure no new name collides with an existing local or parameter. One sibling already uses s for the serializer, and stream there used to be the XmlWriter. The only thing a test needs to confirm is that the serialized output is identical, with and without the header.